Several spots in the Unity-side services use one-letter or throwaway local names that make the code harder to read than it needs to be. In the user-list property the loop variable is just `l`, and in the Google and shortcode login tasks the result of the login call is held in `r`. Readers have to trace back to work out what these hold. I want these locals renamed so their meaning is clear at a glance, with no change in behaviour, as part of a wider readability pass across the services.

Today the property that builds the user array walks `_userList` with a variable named `l` and builds a `User` from its `LocalId`, `DisplayName`, `Email` and `ProfilePicture`. Those four fields make it clear each element is a stored user auth record, so `userAuth` is the honest name. In the two login paths, `GoogleAuth.Login` and `BELRORIAShortcodeAuth.Login` are awaited inside `Task.Run`, and the boolean result lands in `r`, which then decides whether `IsLoggedIn` is set to true. Calling it `loginSuccessful` makes the following `if` read as a sentence.

This is purely a rename. The callbacks, the cancellation token handling and the fact that `IsLoggedIn` is set from a worker thread all stay exactly as they are, and I keep the existing comment about `OnLoginStateChanged` firing off the Unity main thread. One thing to watch is that the Google login lambda already has a parameter named `userAuth`. But that sits in a different method from the user-list loop, so reusing the name in the loop causes no shadowing or conflict. I could have gone for `auth` or `entry`. Still, `userAuth` matches the type and the naming used elsewhere, such as `storedUserAuth` in the sibling service.

The same pass touches other files in the same way: `tempUserAuth`, `obj`, `cci`, `trackingProvider` and the `(e, a)` lambda parameters all get descriptive names. The protected field `cci` and the constructor parameter `trackingProvider` change names, so derived classes or callers that use those names are affected. There is no new behaviour to test. The existing build and login tests passing unchanged is the check, and a test that the user list still maps every stored account would confirm the loop rename.